The field descriptor types (SObjectField and ReferenceSObjectField) are moving out of the Services namespace and into Entities, next to the entity classes that declare them. Entity classes still name them through Services, or in one place through an SForce alias, so they will stop compiling once the types move. The naming is also uneven from file to file. Every entity's static field list and relationship builders should refer to the descriptor types in their new namespace. Each field's name, CLR type, Salesforce type string, flags and relationship name must stay exactly as they are, so queries built from these descriptors do not change.

This entity's nested field class declares seventeen static readonly descriptors, from Id through BestCommentId. Each is built with a field name, a CLR type, a Salesforce type string and three boolean flags. Per the doc comment, Id is the only one with its first two flags set. There are also five static builders (Parent, CreatedBy, RelatedRecordIdReference, InsertedBy, BestComment) that take a params array of descriptors and wrap it in a ReferenceSObjectField under the relationship name. Today every descriptor declaration and every builder parameter is qualified as Services.SObjectField.

The problem is where the descriptor types live, not how they behave. They are moving into the Entities namespace. Once they do, Services.SObjectField no longer resolves and this file breaks, along with every other entity that spells the type the same way. The other entities need the same retargeting: one uses fully qualified Services names for ReferenceSObjectField, and another uses an SForce alias. Those files are changing alongside this one, and a leftover using directive, such as the Enumerations one in one of them, probably goes too.

I am going to qualify the references as Entities.SObjectField instead of dropping the qualifier. This file sits inside PelroLor.G4S.SalesforceConnector.Entities, so an unqualified name would probably resolve, but the sibling files consistently keep a prefix. Keeping the prefix makes the target namespace explicit and avoids clashes with any type of the same name still in scope through a using directive. A global alias would be another option, but I would rather not add new indirection. I keep the edit to a rename of the qualifier and leave the constructor arguments untouched. Where the file writes Int32? instead of int?, I leave it as it is, because it is the same type and changing it would only add noise.

The builders return an unqualified ReferenceSObjectField. Inside this namespace that should pick up the Entities type once it lives there, because members of the enclosing namespace are looked up before using-imported ones. I still need to check that no stale copy remains in Services that a using directive could pull in ambiguously. The qualifier Entities itself resolves by walking up to PelroLor.G4S.SalesforceConnector, so nothing named Entities should be nested closer in.

Beyond the files changing together, I have to search the project for any remaining Services.SObjectField, Services.ReferenceSObjectField or SForce.SObjectField spellings. That includes query builders or serializers that accept descriptors and might still import the old namespace. If the descriptor classes are produced from a template, the template should emit the new qualifier, or the next regeneration will undo this. One sibling file's comment says two descriptions of a field must be kept in step. Updating both in the same pass keeps that true.

A test should pin down that the descriptors are unchanged in substance. Id should keep name "Id", type string, Salesforce type "id" and its first two flags true, while a field such as ParentId keeps those flags false. Title, Body and BestCommentId should keep their third flag true. Calling Parent, or any other builder, with some descriptors should return a ReferenceSObjectField carrying the exact relationship name, including the spelling "RelatedRecordIdReference", along with the fields passed in. A compile of the whole connector with the old Services types gone is the real check that no reference was missed.